The GB platform code reaches its enums through nested class paths and imports, such as ClassLibraryGBMsgOption.EnumVehicleControlTypeId and ClassGBMsgDefineUpPlatForm.SubDataType. That makes signatures noisy and ties callers to where each enum happens to live. The enums should be usable by their plain names across the platform code.

CmdTerminalControl in ClassGBTerminalMsgManager spells its first two parameter types as ClassLibraryGBMsgOption.EnumVehicleControlTypeId and ClassLibraryGBMsgOption.EnumMsgOprMode. The file also imports ClassLibraryGB.ClassLibraryGBMsgOption. Other GB files do the same with up-platform enums nested under ClassGBMsgDefineUpPlatForm and ClassUPFLinkManager. The enums are being moved out to top level, which breaks these qualified references. So I am changing the signature to use EnumVehicleControlTypeId and EnumMsgOprMode directly and dropping the nested-class import. I could keep the import and only shorten the names, but that would leave a dependency on the old nesting that no longer means anything.

The body does not change. The door (车门) case still fills bytes 0 and 1 and puts controlType in byte 2, and every other control type is still sent with an empty body. I still need to confirm that the plain names resolve through the remaining ClassLibraryGB import.

Callers that pass qualified enum values probably need the same shortening, and that still needs a look. Tests should confirm that the project compiles. They should also check that a door command still produces the same bytes and that other control types still go out with an empty body.